Refreshing the context menu state runs several permission and capability checks whose answers are never used. Nothing reads them, yet they run on every refresh, for example when copying a password or checking remote command or inventory report support for the selected entry. This costs time on each update and misleads readers into thinking those checks affect menu items. The menu refresh should do only the work that feeds visible or enabled states, and every menu item should look and behave exactly as it does now.

The refresh routine sets Visible and Enabled on many menu items from controlStates. In three places it calls something and drops the result. ActionManager.CanCopyPassword is called on controlStates.ConnectionWithGroup when that differs from SingleConnection. RemoteCommandService.SupportsRemoteCommands is called on controlStates.Connection. SecurityRoleService.CanExecuteInventoryReport is called on controlStates.SingleConnection. None of these feeds a menu property, so they look like leftovers from assignments that were removed or never finished.

I could wire each result into the item it probably belonged to. That would change menu behaviour, though, and the lines around these calls give no clear target for them. Deleting the calls keeps every existing assignment and condition as it is, so visible behaviour should stay the same. Before deleting, I still need to check each method for side effects such as caching, lazy loading of data entry details, or logging that something else relies on. If one of them warms a cache that a later lookup uses, removing the call could shift work or change timing elsewhere. Also, SingleConnection and ConnectionWithGroup may be null or differ when several entries are selected, and whether these methods handle that is worth a look. Removing the calls sidesteps the question either way.

A test should pin down that for single-entry, group, multi-select and no-selection states, the Visible and Enabled values of the affected items stay the same. That includes the open URL, add todo, view information, trace route and server home page items. Ideally it also confirms that the three services are no longer called during a menu refresh.